The shop subscription code in the market tab still refers to the subscription resource type through the old CALTAVIA.Res.Shop namespace. The shop resource types now belong under FF.Res, so this code needs to refer to them there. The market tab should then compile and keep working the same way.

In this file, two places read subsE.worldShopSubscr.Value into a local typed as CALTAVIA.Res.Shop.Subscr. The first is the refresh path that runs when IsShopSubscrActiveForNow() is true and sets Highlight from CheckClaim(). The second is the claim check, which calls IsDayInActiveRange(day). The shop resource types are moving to FF.Res, and other files in this area already use FF.Res and FF.Param. So the fully qualified name here has to follow, or the assignment from worldShopSubscr.Value will probably not compile.

I'm keeping the fully qualified form and switching it to FF.Res.Shop.Subscr. I'm not adding a using directive, because the file already uses full names and a short Subscr might clash with other names in the namespace. Nothing else changes: the day lookup, the active-range check and the early returns stay as they are. I should still check that worldShopSubscr is declared with the FF type. A test should confirm that the highlight and the claim result are unchanged for days inside and outside the active range.